Some local variable names in the Obroto views mislead readers. A filtered timesheet list is called `customers`, and a view button's handler calls its button `btnedit`. Other views use names like `item1`, `i`, `x` and `amount`. The names should say what the values hold so the code reads clearly. Behaviour must not change.

In the timesheet list view, the search handler filters `viewModel.lstTimesheet` by `WeekDateText` and puts the result in a local named `customers`. It holds timesheet entries, not customers. `ButtonView_Clicked` names its sender `btnedit`, but the button opens `WeeklyInvoiceDetail` for viewing, not editing. Both names are leftovers that suggest the wrong thing. I'll rename them `lstFilteredData` and `btn`. The filter expression, the `ItemsSource` assignment, the null check and the `CommandParameter` conversion stay as they are.

This is part of a wider naming cleanup across the views. Elsewhere `item1`–`item4`, `i`, `x` and `amount` get meaningful names, and some redundant casts and conversions go away. Because only local names change, I need to make sure each rename covers every use within its scope, or the build fails. No XAML or bindings refer to these locals, so nothing outside the methods needs updating. A test has little to pin down beyond the search still filtering by week text and the view button still passing the right timesheet id.